The waypoint-following movement component used by the player car and the bot car has a name, DallatraMove, that does not say what it does. It is a general component that walks a car along a path's waypoints at a speed set from outside, but anyone reading RunCarLogic, RunBotLogic or the race scene builder has to open it to find that out. Give it a name that describes path movement, and update every user of it. Behaviour must not change: speed forwarding, path switching, game start and the end-of-path check in both cars must work as they do now.

RunCarLogic keeps a private reference to the movement component on its own GameObject. It fetches it with GetComponent in two setup places, and again in its start routine when the reference is still null. It forwards speed changes through ChangeSpeedByOut, sets moveToPath and calls SetPath when the track changes, and calls GameStart. Each frame it compares currentPoint against maxPoint - 2 to tell RunTrackLogic that the track has been passed. The component's own header comment already calls it a waypoint-path mover. So the problem is only the name: "Dallatra" gives a reader nothing to go on.

I'm renaming the class to PathMove and renaming the field in RunCarLogic to pathMove so the two match. I'm doing the same in RunBotLogic, which uses the component in the same ways. The RaceScene builder adds the component to the car root, and its comments name it, so it needs updating too. I'm only renaming here, not reworking the API. The members ChangeSpeedByOut, SetPath, GameStart, moveToPath, currentPoint and maxPoint keep their names. DallatraPathManager keeps its name for now and is still the parameter type of SetPath, which makes this a smaller, mechanical step. That type probably deserves its own rename later.

Because this is Unity, I also need to check that scenes and prefabs reference the script by its asset GUID and not by class name. Moving the file together with its .meta keeps those references, while recreating the file would break them. Any other GetComponent<DallatraMove> call sites in the project still need a search. A test should build the race scene and check that the car root carries PathMove. Setting Speed should reach it, SetPath with moveToPath false and true should behave as before, and the maxPoint - 2 trigger should still fire.